The rectangle type enumeration in the core library now names its values TwoPoints and ThreePoints, so the image tool's on-screen preview no longer builds against it. The rubber-band preview for two-corner and one-side-plus-width image placement must keep working as before.

The preview code casts Tool to ImageTool and switches on tool.Type. For Orthogonal, once Count is above zero, it draws a selection rectangle from StartPoint. For ByOneSide, after the first click (Count equal to 1), it previews the first side as a line to the mouse. Those member names no longer match the core enum, so this code has to follow the new names. Orthogonal is the two-corner mode and becomes TwoPoints. ByOneSide, where a third click sets the width, becomes ThreePoints. The neighbouring rectangle and insulation tools suggest the same mapping.

I'm mapping by meaning, not by enum position or numeric value, because those may have changed. A wrong mapping would compile fine but quietly swap the two previews. The drawing bodies and Count checks stay as they are. The same rename, plus the other core renames such as Result.Done and Result.GoOn, probably affects other plugin files, which I still need to check. A test should confirm that each mode, at the relevant Count, produces its matching preview: a rectangle for TwoPoints and a line for ThreePoints.